Tapping an elevator, estate car or cable car does nothing useful today. It should carry the player, along with any items resting on it, to the next house that has the same vehicle. Items placed on it should stay there across that trip and after a restart.

This controller binds "game.save_data_failed" and "game.remove_item" on the global event system, and it already owns the leave-house flow: save, clean up, then open the next view through ChangeScene. The transport items live in the component layer. They can set the SceneModel transfer flags and play their leave animation, but they have no clean way to run the scene switch themselves. Calling into the controller directly would tie components to the controller. So I'll have them fire "game.change_scene" with a SceneType as data, and I'll bind a handler here that casts evt.data and calls ChangeScene. That way the transfer goes through the same save-and-clean path as a normal exit.

The cast assumes the sender always passes a SceneType. That holds for the transport's QuicklyTouch. Tests should cover a cup on the estate car reaching map 2 still on a scriptType 153 parent and staying there after a restart, and the elevator arriving with its door open and the camera centred on it.